Match types are compared as bare integers such as 2, 4, 5, 6 and 7 across many scripts, including the bot controller. Readers have to guess which mode each number means, and a mistyped value fails silently. Every match-type check and assignment should read as a named mode instead.

In the bot script, matchType is checked against the literal 2 in two places. In Start, the PlayerInputScript is destroyed unless the match type is 2. In OverrideCheck, any button press from the matching Rewired player (playerNumber - 1) calls SwitchFromBot, but only when the match type is 2. The comment says this is the only mode that can hand control back to a human. No other script names that mode, so I'll call it "party" and compare against SkullptorScript.MATCHTYPE_PARTY.

I'm replacing the literals with named constants on SkullptorScript rather than an enum, because matchType stays an int field that many scripts assign and compare. An enum would mean retyping that field and every use of it. The same sweep covers the debug, challenge, world-config and arena-select scripts, which use the killcount, arena, frenzy and adventure values. Behaviour must not change. The constants need to equal the old numbers exactly: party has to be 2, or the input component gets destroyed in party matches and bots can never be overridden. A test should check that each constant still holds its old value and that a bot in a party match keeps PlayerInputScript and yields to a button press.